On the shipping screen, when a package or dimensions arrive from a device or integration payload, the LANNEVEL package details (especially the dimensions) do not appear on screen. In one payload branch, the incoming package is never even taken on as the current package. The screen should always show the values that arrived, so users don't re-enter or ship with stale data.

In the branch that handles the first payload type, the code builds or adjusts a local package `p`, but nothing afterwards stores it in CurrentLANNEVELPackage. The rest of the screen keeps working with whatever package was there before. In the integration-package and Dimensions branches, the code changes fields on CurrentLANNEVELPackage.Dimensions in place: Width, Height, MeasurementType, and the Height/Width/Length values that are only written when greater than zero. Because the property reference itself never changes, bindings that watch CurrentLANNEVELPackage probably get no notification. Whether the Dimensions type raises its own change events still needs a look. If it doesn't, the UI stays stale.

The plan is to set CurrentLANNEVELPackage = p at the end of that first branch. Its setter probably raises the notification already. In the two in-place branches, I'll call base.OnPropertyChanged("CurrentLANNEVELPackage") after the updates. That is less intrusive than cloning the package or making Dimensions observable, though doing so might be cleaner later. Tests should check that each payload type leads to a change notification for CurrentLANNEVELPackage, and that values of zero or below still leave the existing dimensions untouched.